The order search screen (FRM_FK03_HTU) builds its SQL from state and received-flag constants of its own. The companion sales and order-intake screens are being moved to the project's single shared definition of code values, and this screen should follow. It matters because the same state numbers appear both in the filter (HTU_STATE IN (...)) and in the CASE that prints 見積/発注/失注, for the live and the log tables alike. If they come from different places, they can drift apart. The generated SQL must still use the same numbers as today.

Today the screen builds two queries, one on the live tables (HH/HB) and one on the log tables (HHL/HBL). Each builds a comma-separated list for HTU_STATE IN from the three checkboxes chkHtuState_Mit, chkHtuState_Htu and chkHtuState_Sit, using CDEF_HTU_STATE_MITUMORI, CDEF_HTU_STATE_HATYU and CDEF_HTU_STATE_SITTYU. The select list maps those same constants to '見積', '発注' and '失注' in a CASE, with ELSE ''. The received filter compares NYUUKA_FL against CDEF_NYUUKA_FL_Finish. When radNyuukaFl_Mi is checked it also excludes DENKU_CD '090' and '091'. When radNyuukaFl_All is checked it matches the flag exactly.

The sibling screens are moving to one shared module. The intake screen now uses genmJyuState and the sales screen uses FKDef.genmKeijoFl. That module holds genmHtuState with Sittyu = 0, Mitumori = 1 and Hatyu = 2. Its comment says that 発注 = 2 is grounded in the code, while 見積 and 失注 follow the order of 受注状態. So I point every state reference in this file at genmHtuState: both filter builders and both CASE blocks. Filter and display then read from one definition, which is the point of the exercise.

For the received flag, the shared module as I plan it carries no enum member for NYUUKA_FL. I don't want to invent one only for this screen, so I write the finished value 1 in place in all four spots. That is less self-describing than a name. I should make sure that 1 is really what CDEF_NYUUKA_FL_Finish held, because a wrong guess silently flips the 未入荷 filter. The radio names are odd here: the "All" branch filters NYUUKA_FL = 1 rather than adding no condition. I leave that logic alone, since it is out of scope.

One subtle point is string concatenation. The intake screen's filter and CASE also concatenate enum members directly with &, while the sales screen wraps them in CInt. In VB an enum converted to string by & should give its underlying number, so I expect " HH.HTU_STATE IN (1, 2, 0) " rather than member names. Still, this is exactly what a test should pin down, because a name leaking into the SQL would be a syntax error. An explicit CInt would be the more defensive form if there is any doubt. The order of items in the IN list follows checkbox order (見積, 発注, 失注), so 0 ends up last when all three are checked. That is harmless for IN.

Other work: I need to check whether the CDEF_HTU_STATE_* and CDEF_NYUUKA_FL_Finish constants are used anywhere else. If not, they can be dropped wherever they are defined. If they are, the values must stay consistent with the enum until those callers move too. I also need to confirm that FKDef is visible from this form without qualification, since the unqualified genmHtuState name relies on module scope.

A test should build both queries with each combination of state checkboxes and check the exact IN list text. It should compare the CASE WHEN numbers against those the old constants produced. It should also check that the Mi and All radio choices emit NYUUKA_FL <> 1 and NYUUKA_FL = 1 on both the HB and HBL aliases. Running the screen against a database with rows in each state confirms that the displayed names did not shift.